Two methods in the PDC link rules name their local parameter handles after raw numbers: item223, item225, item242, item246, and item272 to item274. Their range dictionaries are called setRange, setRange2 and setRange3. To follow the scan-channel rule or the squelch open/normal/tight range logic, you have to keep looking up which number means which parameter. That makes review and maintenance error-prone. The locals should have names that say which parameter or range each one holds. Behaviour must stay exactly the same.

Two methods are involved. UpdateData looks up four parameters from attachedData by the ids passed in: the scan channel type, the scan mode and the two priority channel types. If the scan channel type's Value is "0", it disables the scan mode and sets it and both priority types to "0". Otherwise it enables the scan mode and sets both priority types to "1". The squelch method fetches the open, normal and tight level parameters from initiativeParamBases using the SqOpenLevelConfig, SqNormalLevelConfig and SqTightLevelConfig ids. It builds three dictionaries from keys and narrows each parameter's range in sequence. All of this works. The trouble is only that the locals are named item223, item272, setRange2 and so on, so a reader has to map numbers back to meanings.

I want a rename limited to local variables. In UpdateData the natural names follow the id parameters: scanChType, scanMode, prioCh1Type and prioCh2Type. In the squelch method I use openLevel, normalLevel and tightLevel for the parameters, and openRange, normalRange and tightRange for the dictionaries that feed each SetRange call. I deliberately leave the method parameters ScanchTypeId and yyScanModeId alone. Their casing and the "yy" prefix are unclear, but renaming them widens the change, and a purely local rename is easier to verify. I could also name the locals after the config types, such as sqOpenLevelConfig, but that would blur the line between the config objects and the ParamBase values fetched from them. Short semantic names read better next to the existing comments.

The main risk is a mis-mapping, such as swapping normal and tight in one of the loops. So I check each use against the original number. Item273 is the normal level. It bounds the open range loop, it receives the second SetRange, and it is the start index of the tight loop. Item274 is the tight level. It is clamped to "15" when it exceeds 15, and it is the upper bound of the normal loop.

Statement order also matters. The open level's SetRange runs before its Value is read as the start of the normal loop, as the comment says. The normal range is set before its Value starts the tight loop. A rename must not reorder anything.

The other details stay exactly as they are:
- the null check on the three squelch parameters that returns null;
- the int.Parse calls;
- the loop bounds: `<=` on the index of the normal level, `<=` on the tight index, and `< 9` for the tight loop;
- the value strings "0" and "1".

UpdateData still dereferences its four lookups without a null check, just as it does now. That is worth a separate look rather than being folded into a rename.

Nothing else needs to change. The locals are private to these methods and the signatures are untouched. A test should pin the current behaviour so the rename is provably neutral. For UpdateData, a scan channel type of "0" should disable the scan mode and zero all three values, and any other value should enable it and set both priority types to "1". For the squelch rule, open 4 and tight 10 should give the normal level the choices 4, 6, 8, 9 and 10, as the comment states. The open range should run from the first key up to the normal value. A tight value above 15 should come back as "15", with a tight range from the normal value to 15. A missing parameter should still make the method return null.